Several view models use unclear or misleading names: a namespace alias that duplicates an existing using, and locals such as aaa, summerfallId, z, first, held and containsNonAlphanumeric. Rename them so each name says what it holds, and leave behaviour unchanged. Readers should not have to guess what each value means.

In MissionPlanViewModel the field MidsJtrsTag is declared as MDM.MIDSJTRSTag. It goes through the alias MDM, which points to ReceivedKeyProcessorApp.Models. That namespace is already imported with a plain using, so the alias adds nothing. I drop the alias and write the type as MIDSJTRSTag.

Before I remove it, I need to find every other MDM. prefix in this file and confirm none remain. I also have to check that MIDSJTRSTag does not resolve ambiguously against the other imported namespaces: Services, Helpers and Contracts.Services. A same-named type in any of them would stop the build.

The other view models get the same kind of clean-up. Each local is renamed to match what it holds: cryptoDuration and cryptoUnits, decoded, containsSpace, firstFile, segmentDate, effectiveWii, firstLine, thirdPartyWindow. These are pure renames of locals, so no behaviour changes and no new tests are needed. A clean compile plus the existing tests passing is the check I rely on.